Replying from the buyer dossier clarifications message box can fail. If the questions-mode flag on the model is missing, building the reply request breaks. In questions mode with no single message selected, the reply still tries to quote "the selected message". The reply should work in these cases: quote the one selected message only when there is one, otherwise quote the selected recipients, and treat a missing flag as false.

Right now the reply path decides what to quote with `someMessageIsChecked`. When that is true, it calls `GetInfoFromSelectedMessageToReply` with `MessageQuestionsSelectedMessage.Value.Value`. That read assumes a message really is selected. Further down, `request.MessageQuestionsEnabled` is read straight from `this.Model.MessageQuestionsEnabled.Value.Value` with no null checks. The comment there admits the recipients path expects the flag to be filled in. So a reply with the flag unset probably fails while the request is being built. `someMessageIsChecked` looks like the null-tolerant reading of that same flag, and `selectedMessageCheckedToReply` looks like the stricter "questions mode and a message is selected" condition. I still need to check how both are computed earlier in the method.

I'll branch on `selectedMessageCheckedToReply`, so the single-message quote only runs when there is a message to read. Everything else falls through to the loop over selected recipient entries. For the request flag I'll send `someMessageIsChecked` instead of touching the nullable again. That keeps the unset case as false and avoids repeating the unwrap. I'll also update both comments to match. Tests should cover four cases: flag unset, flag set with no selection, flag set with one selection, and a normal recipients-based reply. Each should check the quoted ids and the `MessageQuestionsEnabled` value that gets sent.